Banner requests break in two ways. A request handled before the banner info has loaded throws, because the info is null. A failed image download halts the queue for good, and no later banner ever loads. Early requests should wait for the info, and a failed image should be skipped so the rest still load.

The request processor sets _waiting, dequeues the next type from _requestList, and switches on the type to enqueue the matching entry from _bannerInfos, for example lobby_big. If _bannerInfos is still null, that access throws, and the request is already lost. I'll add a null check on _bannerInfos before _waiting is set and before the dequeue. That way the request stays in _requestList and is picked up when processing runs again after the info arrives. That part still needs a look: I need to confirm the info-load path actually re-triggers processing. Otherwise early requests sit queued forever.

In WebLoadedImage, a null texture returns early and never continues, so _waiting stays true and the queue stalls. I'll call RequestTexture() before returning, so the failed image is skipped and the next one is fetched. I'm not retrying, so one bad URL can't loop.

Tests should cover three cases: a request made before the info loads is served afterward, a null texture is followed by the next image loading, and the success path is unchanged.